The styles code no longer compiles. Another type named DevicePlatform is now reachable from the namespaces it imports, so the compiler cannot tell which one is meant in the Android platform checks. The build needs to pass again, and the Android-specific button padding and scaling must keep working exactly as before.

The styles class compares DeviceInfo.Platform with DevicePlatform.Android in two places. One is the BaseButton padding, which uses 0.8 of the padding on Android. The other is the else-if branch that sets Android-specific multipliers. DeviceInfo.Platform returns Xamarin.Essentials.DevicePlatform. An unqualified DevicePlatform probably now resolves to more than one type, because something else in scope also has that name. Other files are running into the same kind of clash with Button, ListView and ViewCell, and they solve it with aliases or full names.

I will fully qualify both uses as Xamarin.Essentials.DevicePlatform. I could add a using alias at the top of the file instead. That would fix every use in the file, but it also hides which type is meant, and there are only two uses. Qualifying them keeps the fix local and changes no behaviour. I should still check the rest of the file for other ambiguous names. A compile check is what really pins this down. If anything more is wanted, a test could assert that the Android padding multiplier stays at 0.8.